The color-adjustment panel (enabled toggle, reset link, and the hue, saturation, brightness and contrast sliders) is hard to read and maintain. It uses opaque names for its grid layout types and their sizing modes, for the "text changed" subscription on the slider value boxes, and for raising its change notification. The same opaque names appear across many other editor panels. I want these shared pieces to have descriptive names everywhere they are used, so that the panel's layout and event wiring can be understood at a glance. Runtime behavior must stay exactly the same.

The panel builds its header with a grid type called TCU. It sets column definitions through CYrC using an array of lCo values: KYrF, then tYrE(108.0, double.MinValue), then KYrF again. It sets a single KYrF row through qYrN, then places the toggle, a spacer and the reset link in the grid. Each slider's value box, reached through Bhw.phf, is hooked to OnSettingChanged through zqbp. Three places notify listeners by calling DUL.C24H(this, EventArgs.Empty): the enabled path, the toggle handler and the reset handler. None of these names says what it does, so anyone editing the layout has to go and look each one up.

The shared types are being given meaningful names at their definitions, and every consumer has to follow. From the other editors it is clear what each one means. The lCo type is a grid size with three modes: Fit (auto-size to content), Star (take the remaining space) and Fixed(size, min). TCU is a grid definition. The namespace HCJ becomes GridSizing and WCH becomes GridDefinitions. WCK is a numeric spin box, and zqbp adds a text-changed handler. The collection behind DUL is a weak event whose C24H raises it. In this file that means changing the two using directives and spelling the header grid as GridDefinitions.GridDefinition with GridSizing.GridSize.Fit and GridSizing.GridSize.Fixed(108.0, double.MinValue). It also means calling AddTextChangedHandler on the four sliders and DUL.Raise at the three notification points.

I am writing the grid types fully qualified rather than leaning on the using directives. A simple name like GridDefinition or GridSize could probably collide with types that other imported namespaces bring in, and the other consumers use the same qualified form, so keeping it consistent avoids ambiguity errors. I am leaving the names I have not worked out yet (CYrC, qYrN, PYL2, LYU6, VYLW, WYUT, OYi2) as they are. A rename I am unsure of would be worse than an opaque one.

Nothing about behavior moves. The column order stays fit, fixed 108 with min double.MinValue, fit, and the row definition and padding are untouched. The notification still fires at the same three places with the same sender and args. After raising in the reset and toggle handlers, the hover state is still cleared with hovered false and checkMouse false. The change has to be made in lockstep across every file that references these types, including others that subclass the grid or use the spin box's min/max setters. Otherwise the build breaks. A solution-wide search for the old identifiers should come back empty.

No new logic needs testing. A build is the main check. It is also worth confirming that the panel still lays out the toggle and reset link in the same columns. Moving any slider or clicking reset should still raise the panel's change event exactly once per action.